In the controller remapping screen, if I start binding a key and then hit the cancel button on the "press a key" dialog, mapping mode stays on. Only closing the dialog turns it off. Cancelling should leave mapping mode the same way closing does, so input isn't left stuck.

When a binding starts, the code opens the DialogButtonRecognition dialog through GameManager.DIALOG_OPENER. It sets the title, sets closeAction to DisableMappingMode and sets CanBeClosedIndirectly. After that it sets GameInputController.Instance.isEnableUpdate to false. So the only path that turns mapping back off is the close callback. The dialog also has a loadingCancelAction, which is probably what its cancel button calls. That hook is never set here, so cancelling probably doesn't run DisableMappingMode. Mapping mode and the disabled input update would then stay in effect.

The smallest fix is to set loadingCancelAction to the same DisableMappingMode handler and update the comment. I would rather do that than make the dialog route cancel through its close path, because that would change the dialog's behaviour everywhere else it is used. I still need to check whether cancel also fires closeAction afterwards. If it does, DisableMappingMode runs twice, so it must be harmless to repeat. A test should check that after cancel, mapping mode is off and isEnableUpdate is restored.